When a trader picks "generate a certificate" for MDAS signing, the program refuses with a message that the MDAS certificate service is not available. A trader without a certificate cannot start signing MDAS messages from within the program. The wanted behaviour has several parts. Generating should first ask the user to confirm. It should then get a certificate for the trader's EORI (the Tin in the MDAS parameters) issued by the MDAS service's certificate authority at the configured service address. The certificate should go into the user's store together with its private key and become the signing certificate, so that a later certificate check passes.

The checker switches on its mode. The registration branch lets the user pick an existing certificate through SetCertificate and passes it to Register. Every other mode, including the generate case, falls into a default branch that throws NotSupportedException with the MdasCertificateServiceIsNotAvailable text. So the generate mode has no path that does anything. I want an explicit case for MdasCertificateCheckerMode.Register that calls a new Generate method.

Generate starts by showing the SertifikatoGeneravimas warning with the Taipne choice and returns if the user cancels. It reads MdasParameters and creates a 2048-bit RSA key. From that key it builds a PKCS#10 request, signed SHA256WITHRSA, whose subject is CN= plus parameters.Tin. It posts the encoded request to PAR_WSADDRESS, with any trailing slash trimmed, plus "/certificates/request". The answer is XML. If its status attribute is not "Accepted", the element's text becomes an InvalidOperationException, the same way Register already handles the service's answers. Otherwise the text is the base64 certificate.

Generating a self-signed certificate locally is not the option here, because the service must be the issuer. The other approach the code already offers, importing a certificate the user picks, only helps traders who already have one. Generating needs BouncyCastle for the request, hence the new usings. DotNetUtilities.GetRsaKeyPair bridges the .NET key into BouncyCastle.

The hard part is keeping the private key with the certificate. The store probably keeps only the certificate, and Mono finds the key again by a key container name. That name is the uppercase hex hash of the certificate's signed (TBS) part, using the digest named before "WITH" in its signature algorithm. So I compute that name in a KeyContainerName helper. I import the key's private parameters into a persistent CSP container of that name and attach it with CopyWithPrivateKey. Then I add the certificate to the store through MDASCertificate.AddCertificateToStore and call Attach with the thumbprint, as Register does. A fixed container name would let a second generated certificate overwrite the first one's key, which is why the name comes from the certificate itself.

There are some edge cases. An empty Tin produces a request with "CN=" and nothing after it. I leave the refusal to the service and pass its message on rather than checking locally. I do not check the HTTP status separately, so a non-XML body will surface as a parse exception; that is worth a look later. Cancelling the warning must change nothing. The MdasCertificateServiceIsNotAvailable resource probably has no users left and should be checked. The service side in the test environment needs a certificates/request endpoint that signs requests.

A test should point ServiceAddress at the local test server. With no Tin, it should assert that Register mode fails with a message mentioning "(CN)". With Tin set to an EORI, it should assert that Register succeeds and that the saved SignCert thumbprint is found in the store. It should also check that the subject is "CN=" plus the EORI, that HasPrivateKey is true after reloading from the store (this is what shows the key container naming works), and that Check mode then passes. Finally, it should remove the certificate from the CurrentUser My store.